The notification code and its related social and lobby code use vague names such as obj, p, d, num and r. This makes invite and friend handling hard to read. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the base notification class, ShowInvite takes an object named obj and reads name, avatar, bet and loc from it to build NotificationParams. ShowFriend also takes an obj and casts it to FriendModel. The name says nothing about what the caller passes. I am renaming the parameters to invite and friend. The subclass overrides of ShowInvite and ShowFriend need the same renames so the signatures read the same. Renaming a parameter does not change any virtual signature. The only way a caller could break is if it passes arguments by name, and that is worth a quick search.

I am applying the same tidy-up elsewhere: num becomes index or seat, p becomes props or lobbyParams, d becomes lobbyInfo, r becomes missing, and f becomes friend. No logic changes, so a test only needs to confirm that invite and friend notifications still fill Nick, AvatarId, Bet, Type and Loc. It should also confirm that a non-FriendModel argument still clears NotificationParams.